The scheduler's localization strings cover the Work Week and Week views only. The "Change View To" menu and the view display names therefore have no text for the Day and Month views, so those views cannot appear in the switch-view menu or show a readable name. Day and Month should each get a menu command caption with a mnemonic and a calendar display name, matching the existing Work Week and Week entries and translatable the same way.

The SchedulerStringId enum has MenuCmd_SwitchViewMenu followed by switch commands for the Work Week and Week views, then ViewDisplayName_WorkDays and ViewDisplayName_Week. The default localizer's switch returns "Wo&rk Week View", "&Week View", "Work Week Calendar" and "Week Calendar" for these. Nothing exists for Day or Month, so anything that builds the view-switch menu or labels a view by name has no string to look up for them. That is probably why those views are missing from the menu today.

I'll add MenuCmd_SwitchToDayView and MenuCmd_SwitchToMonthView beside the existing switch commands, and ViewDisplayName_Day and ViewDisplayName_Month beside the display names. I'm ordering them Day, Work Week, Week, Month so the enum reads in the same order the views would appear in the menu. I'll return "&Day View", "&Month View", "Day Calendar" and "Month Calendar" in the matching cases. I could reuse the Week strings or build the text from the view type instead, but every other visible string is a separate localizable ID, so translators need their own entries for these.

Mnemonics matter. Work Week uses "r" because "W" belongs to Week, so Day takes "D" and Month takes "M". Neither should clash with the others in that submenu, though I should still check the other items in the same submenu. Inserting in the middle of the enum shifts the numeric values of every later member. Anything that persists these values or maps them by number, such as satellite localizers, still needs a look. Whatever builds the menu and resolves view names still has to use the new IDs. A test should check that each new ID returns its exact default string and that the existing Work Week and Week strings are unchanged.